The ship activity "begin" and "step up" replies come back unusable: their sync data is never filled in, so the client cannot see the activity state the server sends. Both replies should parse cleanly and expose that state, as the get-activity reply does.

Both ProtoShipActivityBegin and ProtoShipActivityUpdateStepUp declare `syncData` as a ProtoSyncShipActivityData field with no initializer, so it starts out null. Their ParseFromJSON bodies probably call syncData.ParseFromJson on the reply payload, the same way the new get-activity reply does. That call would throw a null reference inside the try block, get logged as a parse error, and make the method return false. The sync type is a plain class whose parse method fills an existing instance rather than returning a new one. So the simplest fix is to construct the instance at declaration, matching the get-activity reply, instead of allocating it inside each parse method.

ProtoSyncShipActivityData gives its arrays and lists defaults, but its `user_activity_data` field has no initializer and is written to through the same fill-in-place pattern. That still needs a look. A test should parse a successful reply for each of the two classes, assert a true return, and check fields such as user_ship_activity_step. It should also confirm that an error result leaves `syncData` non-null.